In CircleHitMono, the two collision callbacks take a parameter named otherCollider, but it is a Collision2D, not a collider. Code such as otherCollider.collider.name reads as if it were getting a collider from a collider. That invites mistakes when editing the hit logic. The parameter should be named for what it is, and behaviour must not change.

OnCollisionStay2D and OnCollisionEnter2D both receive a Collision2D, and both call it otherCollider. Each handler switches to the stop material once hitCount is at least 1 and isStop is false, then increments hitCount. It fires onHit only when this.collider.name equals the other side's collider name. That comparison and the onHit call go through otherCollider.collider and otherCollider.collider.gameObject. The name suggests the argument already is the other collider. A reader could drop the .collider step, or confuse it with this.collider. I want to call it collision, which matches the type and Unity's usual naming.

This is a rename local to each method. Unity dispatches these messages by method name and signature, not by parameter name, so the callbacks still fire exactly as before. Nothing outside the methods can see the parameter name. onHit's delegate signature, the material switching, hitCount and the name check all stay as they are. I keep both methods separate and only touch the parameter and its uses in each. Merging the duplicated bodies would be a separate change. No new test is needed. An existing scene check that onHit still fires for same-named colliders would confirm it.